When I reprint an old purchase from the Old Purchase report, the bill does not show the round-off that was saved with the entry. For example, a purchase of 4 g at 5000 with a 0.50 round-off should print "Round off 0.50" and a net of ₹ 20,000.50. The reprinted PDF should carry the saved round-off and the net amount that includes it, so that a reprint matches what was recorded and what the customer was charged.

In OldPurchaseReportViewModel, reprinting a bill builds headerData from the header row the stored procedure returns. It fills BillDate, TotalAmount and NetAmount, and NetAmount falls back to TotalAmount when it is absent or null. RoundOff is never read from that row, so the printed bill's round-off line has nothing from the saved purchase behind it. The fix is to read RoundOff the same way TotalAmount is read: use it when the column exists and is not DBNull, and use 0D otherwise. That guard matters because older rows or procedure versions may not return the column. I'm keeping this read alongside the other header fields rather than working the round-off out again from NetAmount minus TotalAmount. The saved value is what the user entered, and deriving it would depend on NetAmount actually being present. I still need to check that the print template uses headerData.RoundOff for the "Round off" line.

For the test, I save an old purchase for "RAVI" at 4 g and rate 5000 with RoundOff 0.5. I then search the report case-insensitively with "ravi", take the single bill number, and run PrintBillCommand under UntilWpf. Print writes a PDF named OldPurchaseInvoice_ plus the bill number with "/" turned into "_", inside the Invoices folder. I delete any stale copy of that file first.

The template reads Segoe fonts from the fonts folder. So I point HOME at a temp directory whose .fonts folder holds copies of the DejaVu file under the Segoe file names, and I restore HOME in a Finally block. Reusing SalesTests.FontFile and PdfStrings means making both Friend instead of Private. The assertion checks the strings after "Round off": the next one should be "0.50", and the one three places later should be "₹ 20,000.50".